ProfileDTO still types its Edition property with the old Aura.Models.Enums edition enum and defaults a new profile to Core. The limits classes report the shared LM.Enums edition with OPEN as the default. Profiles should use that same shared enum and default to OPEN, so they agree with the limits.

Today ProfileDTO's Edition property comes from the Aura.Models.Enums import, and a freshly constructed instance holds Edition.Core. The limits classes (CompositeLimits, the plastic and printer limits) are moving to LM.Enums.Edition, and their own Edition value defaults to OPEN. A profile built in code would therefore carry a value from a different enum, and a default the limits never report. The JsonProperty Required.Always attribute stays on the property, so deserialisation still overwrites the default; only instances created in code see it.

I keep the Aura.Models.Enums import, since the file probably uses other enums from it. I add a using alias that points Edition at LM.Enums.Edition, because the alias wins over the namespace import, and the other files do the same. The default becomes Edition.OPEN, and the doc comment has to follow. A test should check that a new ProfileDTO reports OPEN and that JSON missing the Edition key still fails. Whether stored or serialised edition values map the same way in the new enum still needs a look.